This meter type's state groups for energy-limit state, the status word and fixed events cannot be read. Any attempt throws NotImplementedException, so the viewer shows nothing for them. These groups should return the same values the dedicated item classes already produce for those readings.

In this class, the three handlers GetELPLState_EventExecute, GetSTAT_EventExecute and GetFixedEventExecute all just throw NotImplementedException. The readings they need are already being put into ElPlStateitem, State_Item and EventStateItem. The energy-limit one reads LEN01/LEN02 and PERCE/PERCP per parameter. The status-word one reads STAT_(). The fixed-event one reads EVFIX for the group ID plus one, splits each record on commas and caps it at maxEvent. Once those methods are made internal, the simplest correct step is to forward the arguments to them unchanged. That is the same thing the sibling STAT_ and ReleSMP items do by delegating.

I could copy the reading logic here, but then the bounds checks on ParameterID and ValueID would live in two places and drift apart. One risk with delegating is that the fixed-event handler casts sender to StateGroup and uses its GroupID. That is probably fine, because the sender is passed through untouched. A test should confirm that each group in this class returns the same values as the standalone item does for the same session.